The subnetwork results filter in this scenario code still uses `ComparisonOperator.EqualTo`, which no longer matches the comparison operator's member names. That stops it from building. Both of its equality filters should use the current name and still select exactly the same rows as before.

This code builds two filters. One keeps `ElementResults_SubnetworkID` rows from `GVFPressureEngine` whose value equals `FilterID`. The other, added as a safeguard, keeps only elements where `HMIActiveTopologyIsActive` is true. Both ask for `ComparisonOperator.EqualTo`. The operator's members are being renamed across the solution, so `EqualTo` no longer resolves here. The fix is to point both filters at `ComparisonOperator.Equal`.

I'd rather move this call site to the new name than add an `EqualTo` alias back onto the enum. An alias would keep two spellings alive and blur the rename. The meaning must stay plain equality, so the boxed `fieldValue` and the `true` literal stay as they are.

Other call sites being updated use `Equal`, `Equals` and `NotEquals`. I still need to confirm which of these the enum actually exposes. A member called `Equals` would sit awkwardly beside `object.Equals`.

A test should check that a subnetwork query returns only active elements with the matching subnetwork id. It should match what the same query returned before the rename.